The desktop client never tells users about a trial licence. The red error strip and the attention strip at the top of the main window are already in the layout, but both report no trial state: the attention strip never appears, and the error strip's hint is always empty. Users of a trial licence get no warning before it ends, and no explanation once it has ended. While a trial runs, the attention strip should appear with its end date and a "More" button that opens the licence in the about dialog. Once the trial has ended, the error strip should say so.

Today `ErrorViewModel` hard-codes `Expires` to false and `ExpiresSoonLocalizedString` to null, so the hint in the red strip never shows. `AttentionViewModel` is a stub: `IsAttentionViewVisible`, `IsMoreButtonVisible` and `Expires` are all false, and the description, the hint text and `ShowMoreInfoCommand` are all null. The main view already binds every one of these properties. What is missing is the data, not the UI. The licence the server sends arrives in the main view model's `OnLicenseInfoReceived`, which only stores it in `_licenseData` for the about dialog. Neither strip ever sees it.

The most direct fix is to give each strip a `SetLicense` method and call both from `OnLicenseInfoReceived`. That keeps the existing bindings and the property names the view expects. I considered having the strips read `_licenseData` from the main view model, but that would couple them back to it and still leave no moment to raise change notifications. The yes/no questions "is the trial running" and "has it ended" go into a small shared helper, `LicenseTrialPeriod`, and both strips ask it with `DateTime.Now`. That way the two strips cannot disagree about the same licence. I won't redo that logic inside the view models.

The listener is probably called on a background thread from local storage. Because the setters raise property change notifications, the calls to `SetLicense` are marshalled through `_dialogService.OnUiThreadAsync`. The listener still returns the licence unchanged. I also need the server to actually send the licence. Local storage should request it with `LoadLicenseInformation` right after `_remoteStorageWrapper.Start()`, so the listener fires at connection time. Whether anything already triggered that call earlier still needs a look.

For the attention strip, `IsAttentionViewVisible` gets a private setter. It notifies `IsMoreButtonVisible`, `Expires` and `ExpiresSoonLocalizedString` as well, because those all derive from visibility or from `_license`. `AttentionDescription` is a fixed resource string (`LicenseWindowTitleTrial`), so it needs no notification. The hint formats `ControlsResources.TrialPeriodUntil` with `ValidTo.ToShortDateString()`, and `ShowMoreInfoCommand` opens the about dialog with the stored licence in dependent mode. That is why the constructor now takes `IDialogService`, and the main view model passes it in. In `ErrorViewModel`, `Expires` becomes a notifying property, and its hint is always `TrialPeriodHasExpired`. That is harmless, because the view only shows the hint when `Expires` is true.

Edge cases: the licence may be null. `ExpiresSoonLocalizedString` guards against a null `_license` by returning null. Whether `IsRunning` and `HasEnded` treat null as "no" still needs checking in the helper. A non-trial licence should leave both strips as they are today. The licence can arrive again after a reconnect. `SetLicense` simply overwrites the state, so a trial that has been replaced by a full licence hides the attention strip again. Time passing while the client stays open is not re-checked. The state only changes when a licence arrives, which I accept for now.

Tests should cover four cases. A running trial makes the attention strip visible with the More button, and its hint contains the formatted end date. An ended trial sets `ErrorViewModel.Expires` and keeps the attention strip hidden. A null licence and a non-trial licence leave both strips hidden. Finally, the expected `PropertyChanged` notifications are raised when a licence arrives.